GameScanner's log calls don't agree on how to say a log level. This file passes `(int)loglevel.LOGLEVEL_VERBOSE`. Other files pass `(int)GameScannerLogLevel.GS_INFO`, `LogLevel.INFO` or `Exceptions.DEBUG`. With four conventions in use, it is unclear which level a message really gets. It is easy to pick the wrong one, and any level-based filtering of GS_LogMessage output is unreliable. I want every GS_LogMessage call in this file to use the single shared level type and its informational level, the same as the rest of the scanner. What gets logged and the control flow around each call should not change.

Right now every GS_LogMessage call in this file sends an integer cast from `loglevel.LOGLEVEL_VERBOSE`. That covers GS_GetGameSignatureWithGuid's tracing through the local and user game lists, the version, bitness and MID lines at startup, the PM_Init success and failure messages with each callback registration failure, the retry path in RetryPMInitTimer_Elapsed, and OnImportChanged_Notification. The messages and their conditions are fine. The level argument is the part that doesn't fit.

The underlying problem is that the project has several level vocabularies. One file uses `LogLevel.INFO`, another uses `(int)GameScannerLogLevel.GS_INFO`, and the Riot/LoL adjustment code uses `Exceptions.DEBUG`. This file adds a fourth, `loglevel.LOGLEVEL_VERBOSE` cast to int. Those neighbouring files are moving to `LogLevel.LOG_INFO` passed directly as the enum, so this file should move the same way. Passing the typed enum instead of an int cast is the point: the compiler can then check that callers supply a real level rather than any integer, and the `(int)` casts go away.

I'm mapping VERBOSE to LOG_INFO, not to some verbose or debug member. The other files map GS_INFO, INFO and even DEBUG onto LOG_INFO, so LOG_INFO is the one level everything converges on. I'd rather keep one mechanical mapping than guess severities message by message. Some of these messages describe failures, such as "PM_RegisterCallback (start) - Failed" and "PM failed to initialize...". Raising those to a warning level is tempting, but it would change behaviour in a change that is meant to keep behaviour the same. It can be its own follow-up if anyone wants it.

Edge cases are limited because only the level argument changes. The strings, the `functionName` lookup through MethodBase, the order of calls, and the try/catch structure around the PM init and retry paths all stay as they are. The retry logic is untouched: PM_Init is still called before the timer null check, each registration is still attempted even after an earlier one fails, and RetryPMInitTimer.Start() still schedules exactly one more attempt. I do need to catch every call site in this file. A single remaining `(int)loglevel...` would still compile if an int overload of GS_LogMessage exists, and the inconsistency would quietly stay.

Other code also needs checking. GS_LogMessage's signature has to accept the LogLevel enum, and LogLevel must actually define LOG_INFO; I still need to confirm both where the logger is declared. If the old int-based overload and the `loglevel`, `GameScannerLogLevel` and `Exceptions` level members are meant to be retired, every other caller has to be converted too, including the files I haven't opened yet. Otherwise those callers will fail to build or will keep the split. Any mapping inside the logger from the enum to a numeric threshold or to file output also needs a look, so that LOG_INFO messages are not filtered out where VERBOSE ones used to appear, or the reverse.

For testing, the important thing is that the build succeeds with no remaining references to the old level types in this file. Beyond that, a test with a capturing logger should check that startup still emits the version, 32/64-bit and MID messages at LOG_INFO. It should also force PM_Init to fail and check that the retry message appears at the same level. A GUID lookup for a game that isn't present should still log "Game Not Found!" with the GUID and return null.